The region helper methods for queries can only be called as plain static calls, passing the query or user region object in explicitly. This makes calling code wordy and hard to read. Callers should be able to call these helpers fluently on a `Query` or `UserRegionDto` instance, while existing static calls keep working.

Right now `GetRegionFilterInQuery(Query)`, `MergeRegionFilter(Query, IEnumerable<Guid>)` and `GenerateQueryByUserRegion(UserRegionDto)` are ordinary static methods. Each one forwards to an overload that also takes a column name, and passes `DefaultRegionIdColumn`. Callers therefore have to name the helper class every time. The simplest fix is to put `this` on the first parameter of these default-column overloads, which turns them into extension methods. That only compiles if the enclosing class is static and non-generic. Since its methods are already all static, it probably is static, but I still need to check. Ordinary static calls keep working, so callers that are not updated do not break.

I am leaving the column-name overloads untouched for now. I need to check that no other class brings a same-named extension method on `Query` into scope in a way that makes calls ambiguous. Callers elsewhere can then switch to the fluent form. A test should call each method as an extension, for example `query.MergeRegionFilter(ids)`, and compare the result with the matching static call using the default column.